The DM printing screen of the customer module (顧客_DM印刷) has fragile paths and calls. The postcard background images are loaded by gluing a backslash onto the application folder. Some preview calls lean on optional or skipped arguments. The postcard preview, for example, calls 葉書_単頁印刷 with no arguments even though it needs the PLM mode and the print event. Make the screen preview and the printing reliably pick the right mode, and build file paths properly.

Right now the New Year and ordinary postcard backgrounds load from My.Application.Info.DirectoryPath & "\年賀葉書.jpg" and the same for "普通葉書.jpg". That works only if the folder string never ends in a separator. I'll switch to IO.Path.Combine so the join is done once and correctly. The same fix is going into the ZUG image loads elsewhere in the form and in the editors.

The bigger issue is how the print routines learn whether they draw to the screen or to the printer. 葉書_単頁印刷 takes PLM and EMM as plain, not optional, parameters, yet the postcard preview calls it bare. 宛名ラベル_連続印刷 is called with an empty middle argument. 文面の単頁印刷 is called with only "画面". I'll pass "画面" and an explicit Nothing everywhere, so each call says what it means and doesn't depend on defaults.

As a guard, routines that may still get an empty PLM will infer it. No EMM means screen, and an EMM present means print. I'm adding this to 封筒_単頁印刷, whose parameters are optional, and also to the postcard and ledger routines. The other choice is to make every parameter required. That would ripple through callers I haven't audited, so the inference line is the cheaper defence.

One edge case: the new label helpers pick their Graphics from PLM. A blank mode with a null EMM must never reach EMM.Graphics. Tests should check that screen previews with EMM Nothing draw to GP without touching EMM. They should also check that the background images load whether or not the directory path ends with a separator.